Dropping processing blocks onto a parameter set entry does not capture their values, so a later recall does not put them back. A parameter set should store the values of the blocks dropped on it, restore them on recall, and keep them across save and reopen.

ParameterSet relies on the inherited GetLinkType, so a dropped block links however its own definition says. That probably means a live link rather than a stored copy. The scene-style workflow needs a snapshot: values held at drop time and written back on recall. I will override GetLinkType in ParameterSet. For any object that is not a PanelObject and has at least one property linkable as LinkType.SNAPSHOT, it returns SNAPSHOT. Everything else falls through to the base. That keeps the rule for other panel objects unchanged and is narrower than changing the shared base class. Blocks with no snapshot-linkable properties also keep their old behaviour.

The test should drop two gain blocks and change their levels. A recall must bring back 0 and -10. The test then relabels the entry, unticks Zone A's mute in the item selection, saves and reopens, and checks the tree dump: Zone A shows only Level, and Zone B shows Level and Mute. After reopening, recall must restore the stored values. Zone A's mute must stay at the value set after reopen. Deleting the entry must clear its remote properties, and no exception may appear in the output.